The MD5 helpers in WebAloneProcess, GetFileMD5-style and GetMemMD5, put the hex string in a throwaway local and only then return it. This is a little noise that linters flag. The wanted outcome is for both helpers to return the formatted hash directly and give exactly the same results.

Right now both helpers compute the MD5 hash, close the stream, and build the uppercase hex string with BitConverter.ToString(hash).Replace("-", ""). That result goes into a local called text, which is returned on the next line and used nowhere else. The same kind of redundant temporary shows up across the solution: in the WebGameShellNet10 MD5 helpers, in the process-handle and dialog-result locals, and in unused URL variables. So I'm treating this as one cleanup pass rather than a behavioural fix.

Here I'll only fold the expression into the return statement. I'm leaving the surrounding code exactly as it is, including the manual Close() without a using block. Wrapping the streams would change how cleanup behaves when an exception is thrown, and that's outside this tidy-up. The output string stays byte-for-byte the same. Any test should only confirm that the known digests for a sample file and a byte array come out unchanged, in uppercase with no dashes.